In the storm sewer editor, the read-only velocity and flow columns of the section results collection are formatted differently from the product's other velocity and flow values. Their units and decimal places do not follow the user's velocity and flow display settings. Both columns should use the product's standard velocity and flow presentation so results read consistently and respond to unit changes.

Today the section results collection builds a UnitizedDomainFieldDefinition for "SectionsResults_SectionResultsVelocity" and one for "SectionsResults_SectionResultsFlow". It picks their formatters by indexing NumericPresentationManager with the name from NumericFormatterLibrary.GetNumericFormatterName. Velocity uses StandardNumericFormatters.Speed and flow uses StandardNumericFormatters.FlowRate. The velocity and flow settings a user edits are probably the Velocity and Flow formatters, so these two columns are likely following separate formatters instead. That would explain the mismatch in units and precision. Whether Speed and FlowRate are registered for the storm sewer product at all still needs a look.

The fix I want is to point these two definitions at StandardNumericFormatters.Velocity and StandardNumericFormatters.Flow. Another option is to register or tune Speed and FlowRate for storm sewer. I don't want that, because it keeps a second set of velocity and flow formatters that can drift from the one users actually configure. The rest of each definition stays as it is: the 0.0 default, ReadOnly set to true, and SetSupportsSetValues(false). I should search the collection and its neighbours for other result fields still using Speed or FlowRate. A test should confirm that both fields resolve to the Velocity and Flow formatters, and that changing those formatters' units changes how these columns display.